Every test that wants to catch errors Unity logs during a run has to remember to call NoErrors() at the end. Many tests do, some don't, and some call it partway through. So a logged error or exception can slip by unnoticed. Any error logged during any test should fail that test automatically, without each test opting in.

Right now the error check is opt-in. Tests in LevelTenTests, PlayerTests, ShotTests, PauseTests and the other suites finish with an explicit NoErrors() call after their last assertion. A few call it mid-test: PlayerTests calls it before setting bossDead, and LevelEightTests calls it before destroying the player. Any test missing the call quietly tolerates errors, and new tests are easy to write without it. I want the check to live once in the shared WorldTest base, run after every test finishes, and be unavoidable. Adding the call to every test that lacks it would only repeat the same omission risk later.

Once the base class checks after each test, the explicit calls become redundant noise, so I'm dropping them everywhere. For the mid-test calls, the end-of-test check is broader: it still covers errors logged before that point, plus anything logged afterward. The catch is that tests which never checked may now surface real logged errors. The HudTests score case for non-GMELEVEN managers probably hits one, since the manager likely reads bossFightStart. So that test should also give it a Marker transform. If any test legitimately expects a logged error, it will need a way to clear or accept it; I still need to look for those. A good test of the mechanism is one that deliberately logs an error and confirms it fails without calling NoErrors().